Running an import schema from the schema-selection window can start the wrong schema when the grid has been re-sorted, because the picked row does not match the one launched. Aggregated (per-warehouse) schemas also ignore their configured price setting. Both should behave as chosen.

In the run-schema form, the selected schema is looked up as dsSchematy.ImportSchemat[dgvSchematy.CurrentRow.Index]. That index is the grid's display position, so once the user sorts dgvSchematy it points into the underlying table at a different row, and a different schema runs. I'll read the row from CurrentRow.DataBoundItem as a DataRowView and cast its Row to ImportSchematRow, which follows the grid's binding whatever the sort order. Separately, the aggregating branch (Isc_Agregate != 0) copies Isc_ImpChangePriceProc but not Isc_ImpPrice, so CenaId probably keeps a stale or default value; I'll assign it there as well.

The existing aggregation test should cover both. I'll create two schemas: the aggregated one gets an element query guarded by "@CenaId = 1", the second is a plain one. In the form, sort dgvSchematy by Isc_Id descending and select row 1, which should be the aggregated schema. The unsorted index would then pick the other schema, and a missing CenaId makes the guarded query return nothing.